Every place in the registry wrapper that strips the leading delimiter from an absolute key path calls Delete with redundant casts on plain integer literals, written as (int) (1) twice. This noise appears in eight methods and makes an already repetitive idiom harder to read and review. I want these calls to read naturally, passing the position and count as ordinary literals, with no change in behaviour: absolute keys must still lose exactly their first character before being used against the base key, and relative keys must be left untouched.

Across this class the same idiom repeats: take Key into LocalKey, check it with Elrevia.Vcl.Units.Registry.IsRelative, and if it is not relative, call Elrevia.Delphi.Units.System.Delete(ref LocalKey, (int) (1), (int) (1)) to drop the leading delimiter. Apart from one that hands the original Key to GetKey, the methods that do this then pass LocalKey to RegOpenKeyEx, RegReplaceKey, RegUnLoadKey and the other calls. Some go through GetBaseKey(Relative). Others always use RootKey, and the comments say they ignore CurrentKey. That behaviour is correct and I am not touching it.

The problem is readability only. The literal 1 is already an int in C#, so wrapping it in (int) (1) does nothing except add parentheses and a cast. With eight copies of it, a reader has to read each one to confirm both arguments really are 1. Worse, it looks like the arguments might need conversion from some other type, which invites a second look at the Delete signature for no reason.

The fix is to write Delete(ref LocalKey, 1, 1) at every site. There are other casts nearby that I could tidy in the same pass, such as (uint) (0) in the RegOpenKeyEx call, but I am leaving them. That argument may map to a uint parameter in the Windows wrapper, and a bare 0 literal would convert implicitly, but I have not checked every overload and changing it is outside what I want here. I also considered folding the repeated strip into one helper. That would change structure across many methods, and the task is only about the noise in the arguments.

The one edge case worth a thought is overload resolution. If Delete has overloads taking, say, long or some index type, removing the cast could in principle pick a different one. But an int literal matches an int parameter exactly, so the same overload that the explicit (int) cast selected will still be chosen. The cast was never doing any work in that choice, so position 1 and count 1 are passed exactly as before. Behaviour on an empty LocalKey, or on one that is just the delimiter, is whatever Delete already does. That is unchanged, and the later CompareStrings(LocalKey, "") check in the create path still sees the same value.

Nothing else has to change alongside this. The calls are self-contained, and the surrounding comments about RootKey, the 983103 access mask and the 768 mask stay accurate. I will search the rest of the class for any other Delete call with the cast form so the idiom is consistent everywhere in this file, not just in the eight I know of.

A test should pin down that an absolute path such as a key starting with the delimiter loses exactly one leading character, and a relative path is passed through unchanged. That matters in both kinds of method: those that resolve against GetBaseKey and those that always use RootKey. Existing tests covering OpenKey, CreateKey, KeyExists, ReplaceKey and UnLoadKey with both path styles should keep passing without modification. That is the main evidence the cleanup is behaviour-neutral.